The Remesas service files in the Laboral application layer, along with several other service and remote files, carry many `using` directives for namespaces they no longer reference. These are mostly domain entity namespaces such as Absentism, Contrato, Empresa, Inexistencias, Puestos, Trabajos and the common entity namespaces. The clutter hides each file's real dependencies and produces IDE warnings. The goal is to strip the dead imports without changing any behaviour.

This file's header imports about a dozen domain namespaces. From the core Evolution domain: `Domain.Entities.Common` and `Domain.Entities.EmpresasTrabajo`. From Laboral: `Absentism`, `Common`, `Contrato`, `Empresa`, `Inexistencias`, `Puestos` and `Trabajos`. My working assumption is that the class body now only touches types from Bancos, Remesas and Trabajadores plus the DTO and service-interface namespaces. The other imports are probably left over from earlier refactors. I'll keep `Domain.Entities.Bancos`, `Remesas` and `Trabajadores`, and drop the rest. The same cleanup applies to the sibling Remesas service and to the Certificados, AsesorDesk, Contratos and remote-facade files, which have the same kind of stale directives.

The risk in removing usings is not behaviour. It is resolution. A type or extension method may resolve only because a namespace happens to be imported. That is most likely with namespaces like `Core.Domain.Extensions` or `Utils.Messages` in the other Remesas file, where extension methods can hide. Two `Common` namespaces also exist side by side, so dropping one could change which `Common` type a simple name binds to. I'd rather rely on the compiler and the IDE's "unused using" analysis than edit by eye. Where a name turns out to be ambiguous, I'll keep the directive. No new test is needed. The check is that the whole solution builds cleanly, with no new warnings, and that the existing Remesas service tests still pass unchanged.